The Dimension data item currently needs a file-wide `using System;` just to reach `Type`, `DateTime` and `Enum`. That brings every System name into scope inside DashboardCommon, where short names can become ambiguous. It also makes this file unlike the other small helper types nearby. Its newer members (GroupChildValues, DateTimeFormat, the field-type tracking and XML save/load) also sit in the middle of the definition-related code, which makes the class harder to read. I want the file to be self-contained, with no namespace import and a clear ordering. Behaviour must stay exactly the same, including the XML format.

Dimension starts with its constructors and the DateTimeGroupInterval property. Before the definition helpers it then declares GroupChildValues, the DateTimeFormat object, an internal DataSourceFieldType and a computed ActualDateTimeGroupInterval. ActualDateTimeGroupInterval returns DateTimeGroupInterval when the field type is unknown (null) or exactly DateTime, and None otherwise. The class also overrides SaveToXml and LoadFromXml. The save writes a DateTimeGroupInterval attribute only when the interval is not None, and a GroupChildValues attribute only when that flag is true. The load parses the interval back with Enum.Parse when the attribute exists, and sets GroupChildValues to true only when the attribute text equals "true". Only these members need anything from System, through the single `using System;` at the top.

My fix is to drop the import and write the three names in full: System.Type, System.DateTime and System.Enum. The XML code already spells out System.Xml.Linq.XElement and XAttribute in full, so this matches the style the file already uses. Keeping the import is the obvious alternative, but it still pulls the whole namespace into a file that needs only three names. That leaves room for a clash with a DashboardCommon type, which is probably what the nearby helper files are moving away from too. Adding a type alias would also work, but full names are clearer for so few uses.

While I edit the file, I move this block after GetDimensionDefinition and after the method that copies DateTimeGroupInterval from another Dimension. The constructors, the definition helpers and the copy logic then read together, and the serialization and field-type members follow. Member order in C# has no effect on behaviour. The copy method still copies only DateTimeGroupInterval, and I leave that as it is.

The edge cases are the ones the current code already has. Enum.Parse is case-sensitive and throws on an unknown name. The "true" comparison depends on XAttribute writing a bool as lowercase "true", which it does. A null DataSourceFieldType must still count as a DateTime field, so no interval is lost before the type is known. I keep all of these as they are. Other files that rely on this class reaching System through the import should be checked, but a using directive only applies within its own file, so this change should not affect them.

A test should do a save-and-load round trip. First, a Dimension with a non-None interval and GroupChildValues true should come back with both values. Second, a default Dimension should write neither attribute and load with None and false. A third test should set DataSourceFieldType to null, to typeof(System.DateTime) and to a non-date type such as string. It should check that ActualDateTimeGroupInterval returns the set interval for the first two and None for the third.